In the bit-lamp graphic's common-effect settings, the shadow "used" setting is read from or written to the switch graphic's key rather than the lamp's own. The lamp's shadow on/off state therefore does not follow its own configuration. It should use the lamp key, matching the other shadow settings.

In this lamp setup block, the call to RefControlSetting.CommonEffectSetting passes a list of ReferenceFileFunc constants, and the comment says their order must match the receiving method's parameters. Every shadow argument is a GRAPHICBITLAMP_COMMEFFECT_SHADOW_* constant except the first one, which is GRAPHICBITSWITCH_COMMEFFECT_SHADOW_USED. That looks like a copy-paste slip from the switch code. The lamp's shadow-used flag ends up keyed to the switch entry, so it can read the switch's value or overwrite it.

The fix is to pass GRAPHICBITLAMP_COMMEFFECT_SHADOW_USED in the same position. The argument order and the rest of the call stay as they are. I still need to confirm that this lamp constant exists in ReferenceFileFunc. I also need to check whether saved reference files have probably been storing lamp shadow use under the switch key, because those files may need migrating. A test should set shadow-used on a lamp and confirm it is stored under the lamp key and leaves the switch's setting unchanged.